Setting a spline's IncreaseFactor to zero or a negative value makes the app hang, because the spiral is rebuilt but never finishes. A spiral that doesn't grow should simply draw nothing, with both point lists left empty, instead of freezing the canvas.

The point-building loop runs as while(true) and leaves only once the computed distance reaches m_radius. Each pass adds a point to m_p1 and m_p2 while dist is below m_radius, and the other branch is probably where it stops. The existing comment assumes IncreaseFactor is positive whenever InnerRadius is below Radius. That assumption is the bug: with a factor of zero the distance never grows, and with a negative one it presumably never climbs, so dist never reaches m_radius and the loop never ends.

I could clamp or reject non-positive values in the setter, or add a separate early return before the loop. I prefer folding the check into the existing condition as m_increaseFactor > 0. That way a non-positive factor takes the same path as "already at or beyond Radius". There is one exit, and P1 and P2 stay empty with equal counts. I also need to update the comment. A test should set IncreaseFactor to 0 on a spline with a small radius, run it on a thread with a timeout so a regression fails instead of hanging the suite, and assert that P1 is empty.